SindVektorenParallel currently reports True for vectors pointing in opposite directions. Because of that, the feature code that signs a length (positive when parallel to the nominal vector, negative otherwise) never gives a negative result. Opposite vectors should count as not parallel, so a measured (1,2,-3) gives -3.

Right now SindVektorenParallel only checks that the cross product's length is at most 0.000001 times the product of both lengths. That test is blind to orientation: V and -V have a zero cross product, so antiparallel vectors pass. The caller in ClsFeature uses this result to decide the sign of RT's length against NominalVector, so the negative branch is effectively unreachable. I'll keep the cross-product tolerance and add a requirement that Dot(V1, V2) is at least 0. I'm not switching to an angle-based check, because the existing tolerance already scales with the vector lengths and the dot product is cheap.

On edge cases: a zero vector still passes, since both the cross product and the dot product are 0, so the doc comment should say a zero vector counts as same direction. Perpendicular vectors still fail on the cross-product test. The ClsFeature comment needs updating to state the new behaviour. Other callers of SindVektorenParallel probably need a check too, in case any of them relied on antiparallel vectors returning True. Tests should cover same direction returning True, opposite direction returning False, a zero vector returning True, and the measured (1,2,-3) case yielding -3.